Doc comments in the shared code point to internal decision records and release numbers, such as "(ADR-1004)" on the terms class and "(v0.4.10)" on some contracts. Readers have no way to resolve these references, and they go stale. The summaries should stand on their own.

The summary on the static Terminos class says which consumers use the terms text: the agent on first run, the console at /agente/terminos, and the installer. It then adds "(ADR-1004)". It also explains that the acceptance string, made of the Version and an ISO timestamp, proves that a machine accepted and which text it accepted, and that a higher Version means reacceptance. All of that is useful. The ADR tag is not, because it points to a document the reader of the code may not have. The same pattern shows up elsewhere: the pipe message class cites an ADR part, and the request records cite version numbers.

I'll remove only the parenthetical references. Where needed I'll close the sentence with a full stop, as here after "acerca al cliente". The rest of the prose stays word for word. I'm not rewording or moving the rationale, to keep the change comment-only. This has no behavioural effect, so no test is needed. A build just confirms the XML doc comments are still well-formed. Other files probably carry similar tags and still need a look.